The area consumables BottleOfGrog and EnragePotion each carry their own copy of the code that spawns the area particle at the placed spot, removes it after the effect duration, and plays the placement sound. Consolidate this into one shared place so both items behave identically and future area items don't duplicate it.

Right now BottleOfGrog's placement does the same work as EnragePotion's. It loads a particle prefab from Resources, instantiates it at the position, and destroys it after duration. Then, if _placementSound is set and AudioManager.sharedInstance exists, it plays the sound. The only difference between the two copies is the particle path. A fix to one copy can silently miss the other. I'll put this in a protected helper on an abstract intermediate base derived from PlaceableItem. Both items need it, and a base-class method keeps _placementSound access natural without pushing area-specific behaviour into PlaceableItem itself, which other placeable items probably share.

The helper takes the path, position and duration. Both items keep the same order: the area is shown, then the timer coroutine (HealTimer for BottleOfGrog, WearOff for EnragePotion) starts. The null checks on the resource and the instance must stay, so a missing prefab still just skips the visual. In replays the duration comes from durationForReplay, and that value must still reach the helper. A test should check that the particle exists for the duration and is gone afterwards, and that the heal ticks still happen.